The property panels (FrameCAS and the other edit panels) can dispatch the same update twice. This happens when the user clicks submit again, or when the shared return signal fires while the panel is still sliding off-screen. The panel is still active during that 0.5 s tween, so it sends another update. Once a panel starts closing, it should ignore further submits until it is shown again.

OnSubmitButtonClick only checks gameObject.activeInHierarchy. Submit and cancel both start a DOMoveX tween of 0.5 seconds, and BackGround is deactivated only in OnComplete. Throughout that window the object is still active, so a second click, or the mediator's shared return signal calling submit, builds the settings again and calls ClickSignal.Dispatch a second time. One edit then becomes two commands. The activity check cannot cover this because nothing hides the panel until the tween ends.

My plan is a private _closing flag. Submit sets it right before dispatching, and cancel sets it before it starts sliding. Submit returns early when the flag is set. I reset the flag in OnEnable so the panel works again the next time it opens. I set it just before the dispatch and not at the top of the method, so nothing is set on paths that return early. Cancel keeps only its activity check, because a repeated cancel dispatches nothing. The same pattern has to go into every sibling panel view (DoubleLeaf, CornerBarGroup, Frame, Glass, JoinBar, SecurityFrame, AnyLeaf). A test should open the panel, submit twice within the tween, and expect exactly one dispatch. It should also check that submit after cancel dispatches nothing, and that reopening the panel allows a submit again.